The purchase order receipt printing class still refers to the old status and parameter-search constant names. The shared true/false/error and parameter-search enums now use plain member names, so this class needs to match them. The goal is for it to compile against the current enums while behaving exactly as before: formats load, errors are reported, and the "(Cont.)" translation resolves.

clsPrintPurchaseOrderReceipt has two spots that use the old names. LoadFormats branches on the result of DatasetIsEmpty using the bare TFE_ERROR, TFE_TRUE and TFE_FALSE constants. The formats-cache check then looks up the "(Cont.)" translation with SPT_ParamDescription and SearchParam_SortByTypes.SPSB_ParamDescription. Sibling classes such as clsPrintPurchaseOrder, clsStockForecast and clsFormula are moving to TrueFalseErrorType.Error/True/False, SearchParam_Types.Description/Code and SearchParam_SortByTypes.Description. This class has to follow so that one naming scheme is used everywhere. I only want to rename each member to its direct counterpart. Error still goes to Err_Handler and exits, True still does nothing, and False still rebuilds _hstPrintFormats and records _lLastLanguageID. For the continuation text, the description search with description sort maps to Description in both enums.

The other classes qualify TrueFalseErrorType with DBConnector., and clsStockForecast qualifies the search enums with ManageParameters., but here I use them unqualified. I still need to check that an Imports is in scope. Otherwise I should qualify them the same way. I should also search the project for any remaining TFE_, SPT_ or SPSB_ references. A test should cover three things: the receipt prints with the loaded formats, the continuation label matches the translated "(Cont.)", and a failing parameter dataset still goes through the error handler.